An invoice printed through a report template can't reliably be shown again later. The till keeps a copy of the report each time it prints one. When the invoice is then found in the document locator (UtilidadesImprimirDocumentos) and its ticket button is pressed, the viewer should open that kept copy, a file named after shop, till and document, and no warning should appear. Today this seems to work only when the printed-reports folder has been set by hand. It should work with the folder the till uses by default, because that is how installs actually run.

The existing invoice test sets up a 'Factura' section on peripheral 4 with an empty Factura.rpt in the test folder. It sells, prints, and checks the text sent to the printer. It also sets Parametros.Impresion.General.strDirectorioInformesImpresos to the test folder by hand. That hides how the till really behaves, since it never exercises the default printed-reports folder. It also stops at the printer output and never checks the path back through the locator. The separate change where template parameters now store only the bare file name ("TicketCorto.dti" rather than a path joined with strDirectorioInformes) suggests that report locations are now resolved when they are used. The kept copy of a printed report probably has to follow the same rule, so that the place it is written and the place the locator reads it from agree.

I'll stop forcing the folder. Instead I'll reset Parametros.Impresion.General.Instancia alongside the Factura and Shared instances, so the General parameters load fresh with their defaults. An alternative would be to keep the explicit folder and assert inside it, but that would still test a configuration nobody ships. The production side still needs a look. I need to confirm where the kept copy is written when the folder is left unset, and that frmLocalizadorDoc's BtTicket_Click opens that same file rather than the template or nothing.

The test then drives the locator. It enters document 1 in txDoc and runs BtBuscar_Click. It focuses the GCabecera row whose Doc is "FC" and presses BtTicket_Click. From the VisorInforme that opens, it captures the DocumentoInforme's ReportDocumentFileName. The test should pin down two things. Pantalla.Avisos stays empty, so there is no missing-report warning. The shown file ends in T1C1P followed by digits, an underscore, a word and ".rpt". That proves the viewer opened the kept copy rather than Factura.rpt itself.